Several test classes each carry their own copy of the same WinForms plumbing: running form code on an STA thread, pumping messages, clicking entries in the main window's menus, and creating watched folders. The copies drift apart. The search form tests also use a fake main window instead of the real one. I want one shared set of helpers used everywhere, so the tests drive the actual program the same way.

This test class opens the archive category main form by walking window.MainMenuStrip by hand. It casts Items to ToolStripMenuItem, finds "&New", then finds "Archive Category" among the drop-down items, performs the click, and calls Pump. The search form tests now need the same menu walk for "&Find". OnScreen, Pump and NewFolder already sit in MainFormTests and are reached through its static import. So I'm moving them, plus a ClickMenu(window, menu, entry) helper, into one internal static Helpers class. Here the inline walk becomes a single ClickMenu call. With that gone, the System.Windows.Forms import is no longer needed, and I add a static import of Helpers. The MainFormTests import stays, because this file probably still uses its Append, Type and Tool helpers.

Since I'm touching the check anyway, I'm changing the count assertion on rootPanelControl.bindingSource to Assert.Empty. It states the intent and reports the contents when it fails. ClickMenu has to pump after the click, or ActiveMdiChild won't be set yet when the test reads it. The tests still need to prove that the menu opens the right form type, and that the saved category matches the typed name.